The environment configuration has no settings for the query engine's database or the reporting (analysis) database. Add a provider type and connection string for each, so that those databases can be configured separately. When both values are left blank, the default database is used.

The environment configuration class currently has only general settings, such as the SMS attempt and validity values. It has nothing that points the query engine or the reporting side at a database other than the default. Other code is moving to an ODS data provider setup with EProviderType names like SqlServer, Oracle and Firebird. So the query engine (OdsDataProviderQuery) and analysis (OdsDataProviderAnalysis) providers need configuration to read. I'm adding plain string properties in pairs. QueryEngineProviderType and QueryEngineDSNDB cover the query engine. RepProviderType and RepDsndb cover reporting, and their names follow the existing RepProviderType and RepDSNDB settings.

I keep the provider type as a string rather than an EProviderType. That way a blank value can mean "use the default database" without a sentinel enum member. The consumers then probably need to parse the name, and they should treat blank values as a fallback. A half-filled pair, with a provider type but no connection string or the other way round, needs a decision from the consumers. Tests should check that blank pairs resolve to the default configuration and that a set pair produces a provider of the named type.